The engine control page does not build as a whole, so it cannot be opened from the home menu's "Engine control" entry. It should compile and open, letting a user pick a vehicle and confirm an engine on/off command with their password.

SendEngineControlPage is one partial class spread over several files, and too many of them declare the same things. This part carries both XamlFilePathAttribute and XamlCompilationAttribute, and other parts repeat them. An attribute that allows only one use cannot be applied twice to the same type, even across partial files. Two parts also each define a parameterless constructor: one calls LoadFromXaml and the other calls InitializeComponent. And a private Translate helper is declared in one part, which probably clashes with a copy elsewhere. I will drop the attributes from this part and also drop the usings that none of its template-building code needs: FFImageLoading.Transformations, Syncfusion.Licensing and the ComboBox namespace. The other parts lose their duplicate attributes, constructors and the extra Translate.

What I still need to check is that exactly one constructor that loads the XAML survives, probably the one generated from the .xaml, and that one Translate is still declared for the header and footer templates. If the page loses its only loader, it opens empty. A test should open the page from the menu and pick a vehicle. It should then show that "engine off" opens the popup, that a wrong password gives the toast "Error: Wrong password" with the popup still open, and that the right password closes the popup and lists one command.